The frame layout enum is moving away from its old FLT_-prefixed member names, and this display converter for the form property grid still refers to them, so it will stop building. It needs to follow the new member names while showing users exactly the same labels as today: Horizontal, Vertical, and the "Horizontal/Vertical plus Top/Bottom/Left/Right" combinations.

Right now the converter switches on layoutType using FrameLayoutTypes.FLT_HORIZONTAL, FLT_VERTICAL and the four FLT_*_PRIMARY_* values. Each one returns a resource string, either Horizontal_s or Vertical_s alone, or one of them combined with Top_s, Bottom_s, Left_s or Right_s through FORMAT. Anything else falls to the default branch, which by its comment shows empty text. With the enum members being renamed, these case labels no longer resolve. The plain fix is to swap each label for its new name and leave every return value alone, so the property grid text stays the same.

The mapping needs care because the new names do not match the old ones word for word. FLT_HORIZONTAL becomes HorizSplitCenter and FLT_VERTICAL becomes VerticalSplitCenter. The horizontal primary-bottom and primary-top values become HorizSplitRight and HorizSplitLeft, but they must still display Bottom and Top. I keep the labels as they are rather than deriving them from the new names, because renaming should not change what users see. Any other switch on FrameLayoutTypes, and any serialized or persisted values, probably need a look too. A test should check that each of the six values produces its current string and that an unknown value still yields empty text.